The AFIP padrón import flow for a province doesn't build. It fills the province box from the wrong property of the province, and it decides what to do by comparing the whole pending action object with the action kinds. The dialog should show the province's name, and UPDATE and REWRITE actions from the service should trigger their imports.

Right now the code fills dialog.txtProvincia.Text from provincia.Texto, while the province object is identified to the user by its Nombre. The follow-up switch runs over accion_pendiente itself, which is an APIAccion instance, but its cases are PribeTiaAPIv1.APIAccion.UPDATE and REWRITE. Those cases only make sense as values of the action kind the service sends in tipo_accion, which is read into Accion. So I set the text from provincia.Nombre and switch on accion_pendiente.Accion. I keep the existing case labels and have APIAccion expose UPDATE and REWRITE as string constants, rather than rewriting the branches as an if-chain over some other field.

According to the existing comment, only UPDATE and REWRITE import anything. Any other kind, and probably a null Accion since a string switch sends null to default, should leave the data untouched. The match is exact and case-sensitive, so it relies on the service sending those literals. A test should check three things. An UPDATE action runs the update path. A REWRITE action runs the rewrite path. Any other value imports nothing. It should also check that the province box shows the name.